The TBDY target spectrum dialog uses the wrong site coefficients for soil classes ZC and ZD. Their Fs and F1 values match the next softer class, so the design spectrum comes out too high. For example, the default ZC case reports Fs = 1.1 and F1 = 2.0 when it should be 1.2 and 1.5. The tables should give the correct TBDY values so that targets used for record scaling match the code. The seismic workbench test should also confirm a ZD result at an Ss where the wrong table gives a different answer.

In TargetSpectrumForm, the Fs and F1 tables for "ZC" and "ZD" are each one class too soft. ZC holds the values ZD should have, and ZD holds values for an even softer class. ZC's F1 row in particular repeats the row ZD should have. The fix is to move each row back one class, so ZC takes the "C" row and ZD takes the old ZC row. The worked-example comments need the same correction. The default case becomes Fs = 1.2, F1 = 1.5, SDS = 1.2, SD1 = 0.45, Ta = 0.075 s and Tb = 0.375 s. The interpolation example for Ss = 0.6 on ZD becomes 1.32. The interpolation code and the Ta/Tb rounding stay as they are.

The current test in Seis2Tests picks ZD and keeps Ss at the default 1.0. It expects a 1.1 g plateau and 0.44 at T = 0. That value sits on a table node where the old ZD row and the corrected ZD row both give 1.1, so the test passes either way and cannot detect the bug. I don't want to add a separate unit test of the private table. I would rather keep the end-to-end path through the dialog and the module's targetSpectrum field, and only choose an input that separates the two tables.

In the dialog, I set _ssNumeric to 0.8 before choosing ZD. Ss = 0.8 lies a fifth of the way from 0.75 to 1.0. The corrected row gives Fs = 1.2 − 0.02 = 1.18, while the old row would give 1.26. The test should then check SDS = 0.944 as the maximum and 0.4·SDS = 0.3776 at T = 0. The second value has four decimals, so that assertion needs four-place precision. I'm keeping the check that the period and acceleration lists are the same length.